The dialer code uses inconsistent and sometimes misleading names. In the main dialer form, the timer that sends the second digit of the call-recording key is named differently from the other timer fields, and its Elapsed handler name does not match the field. A local array also has a clumsy "Ary" suffix that differs from the same value's name in the neighbouring method. This makes the recording-key logic harder to read and search. The names should follow the form's existing conventions, and behaviour must stay exactly the same.

In the dialer form, the timers are declared as fields next to each other. m_timerVolume and m_timerClose follow the m_ prefix convention. The third field, sendDTMFTimer, does not. When the user toggles recording, the form stops that timer if it exists, dials the first character of the recording key, and, if the key has more than one character, creates a 500 ms timer with SynchronizingObject set to the form. It then starts the timer. The handler, m_sendDTMF_Elapsed, stops the timer and invokes SendSecondDtmfKey through a cached System.Action. SendSecondDtmfKey fetches the key again into a local called recordingKeyAry, while the calling method holds the same kind of value in recordingKey. Nothing here is broken. The names just fight the rest of the file: someone searching for "m_timer" misses this timer, and the handler name does not match its field.

I will rename the field to m_timerSendDtmf and the handler to m_timerSendDtmf_Elapsed, following the usual field_Event pattern. I will also rename the local in SendSecondDtmfKey to recordingKey. That local sits in a separate method scope, so it cannot clash with the variable of the same name in the toggle method. I am keeping this strictly to naming. The code invites other changes, such as reusing a single timer instead of creating one per toggle, or rethinking the re-fetch of the key. Those change behaviour and deserve their own review, so I will not fold them into a rename where they would be easy to miss.

Every use of the field has to move with it: the null-checked Dispose in the dispose path, the Stop before the first digit, the construction and SynchronizingObject assignment, the Elapsed subscription, the Start, and the Stop inside the handler. The handler rename must match the ElapsedEventHandler that wires it up. The field is private, so references outside the form are unlikely, but I will still search the project to confirm that nothing else refers to the old names.

The same clean-up runs through sibling dialer files. ifNewCall in the call display is true when the call id matches, so the name says the opposite of what it tests; ifSameCall fixes that. Single-letter or vague locals such as c, h, e1 and callids become callControl, numHelper, args and movedItems. The entity label m_txtEntity is a Label, not a text box, so it becomes m_lblEntity. Its designer Name string must change as well, so the designer and the code stay in sync. In the business-panel routing method, the temporaries merge into one args variable passed to PerformAction.

Since behaviour must not change, a test should cover the recording path. With a two-digit key, the first digit is dialled at once and the second after the timer elapses. With a one-digit key, no timer is created and disposal still runs cleanly because of the null check. Toggling again stops any running timer first. Beyond that, a clean build is the main check that no reference was left behind.